The bit-rate form's designer code still configures its camera-selection feature control through an older set of setter names and an older value-changed handler type. Other settings pages, such as the shutter view, already use the control's current API. As a result, this form no longer lines up with the control and probably fails to build. I want the form to use the current API while keeping its behaviour exactly as it is today. That means the same feature, the same 0–100000 range, the same layout, and the same change callback.

In the InitializeComponent section for ccs_UniCamSelection, the form turns on camera selection, clears the associated label, sets a maximum of 100000 and a minimum of 0, and switches on label and unit display. It hooks cb_EnableLimitationDiv_SelectionChanged through an EventHandlers.FeatureValueHandler. ShutterView configures the same kind of control with SetFirstToggleEnabled, SetLabel and SetRangeEnd. So the control's members appear to have been renamed, and this form was left on the old names. The fix is a one-to-one mapping. SetCameraSelectionEnabled becomes SetFirstToggleEnabled, SetAssociatedLabel becomes SetLabel, and SetMaximum and SetMinimum become SetRangeEnd and SetRangeStart. SetShowLabel and SetShowUnit probably become SetSecondToggleEnabled and SetModeEnabled; I should confirm those two against the control's definition, because the new names don't make the match obvious. The subscription moves to AddValueChanged with a FeatureControl.ValueChangedHandler.

I'm keeping this a pure rename rather than rewriting the form around a different control or adding compatibility shims. The arguments, and everything else in the block, stay as they are: the heartbeat-interval feature, the sizes, the tab index and the initial value. Some oddities stay untouched in this change as well. The field is named ccs_UniCamSelection, but its Name is "ccs_HeartbeatInterval", and the callback has a selection-changed name.

I still need to check that cb_EnableLimitationDiv_SelectionChanged matches the signature of the new delegate. Any other forms still on the old names also need converting. A test should build the form and confirm the control has range 0 to 100000 and both toggles enabled. It should also confirm that a value change still reaches the handler.